In the scene setup, the look creation service gets only its look root. It has no face parts to build a figure from: no face variants and no eyes, nose, lips or eyebrows. Looks cannot show a face until the service is given a populated set of face items from the placeholder art.

Right now the scene bootstrap wires up the sounds and then registers LookCreationService with just "lookRoot". After that it adds the UIService with the Login first state. The service therefore has no ItemManager, so any look it creates has nothing to draw. I want to pass an ItemManager under the "ItemManager" key. It should be filled with two face variants and two items each for eyes, nose, lips and eyebrows, one drawing per variant, all on the shared "Atlas" sprite with masks and a small color palette. Building that data inline would clutter the setup method. I'll put it in its own partial Scene file as Faces() and pass the result straight into the Service call.

The unlock services that will guard backgrounds also belong in this setup. They have to run before the look service registers. For now they get an empty method, UnlockServices(), called just ahead of it, so the ordering is settled early. A test should check that LookCreationService gets a non-null ItemManager. It should also check that every item has exactly one description per face variant and that each mask's draw order sits one above its sprite's.